Each of the program's own dialogs (printing, automatic survey points, settings, About and others) builds its OK/Cancel buttons and sets its form look by hand: Segoe UI 9, fixed border, no icon, no min/max boxes, no taskbar button, centred on screen, Enter and Esc buttons. The same dozen lines are copied into every dialog and can drift apart. The dialogs should keep looking and behaving exactly as they do now, with that look defined in one place.

Today every dialog's setup method creates its buttons with `new Button()` and then sets DialogResult, FlatStyle.System, Location, Name, a 78 × 25 Size and Text. Afterwards it assigns AcceptButton, CancelButton, AutoScaleDimensions 96 × 96 with AutoScaleMode.Dpi, the Segoe UI 9 font, FixedDialog, MaximizeBox and MinimizeBox false, ShowIcon and ShowInTaskbar false, and CenterScreen. Only the name, caption, position and result differ between buttons, and only the two buttons differ between forms. So I'll put two static helpers in the shared Utility class, next to the other control helpers. One builds a dialog button from those four values plus the result. The other applies the form look and wires the Enter and Esc buttons. ClientSize, Name, Text and Controls.Add stay in each dialog, because they really differ.

Each dialog needs to drop its copied lines and call the helpers. In AutoDialog and AboutDialog the buttons are currently declared early and configured later, so I'll create them up front with the helper. Those two also set TabIndex on their buttons, and the helper won't. The resulting tab order needs a look, though it probably follows the order the controls are added. The About dialog passes only an OK button, so what it should hand in as the cancel button needs checking. A quick check should confirm that each dialog still closes with the right result on Enter and Esc, and still opens centred at the same size and font.